The camp-selection test only checks the mission chat's greeting line. It never confirms that the chat closes and hands control back to the main window. The test should tap through the chat and assert that the lord icon shows the chosen camp on the screen that remains. This should hold now that the chat has its own close tween and holds the focus while it talks.

Right now the test clicks Shu, waits, and takes a single "show" screen. It asserts the Wei button, the chat's "I am The Lord" line, and the winMain lord icon all on that one screen. The mission chat is now registered with focusWindow set and a close tween in tweenGroup 1, so it keeps the focus and stays alive until its end event runs. That makes asserting the winMain icon while the chat is still open the wrong place to check. The check belongs after the chat has closed.

Another test file already taps through the chat with an inline loop. I'm moving that loop into a shared TapChat helper on the game driver, and the camp test should use the same helper. It keeps clicking the chat until a click lands, then runs "wait 1" and "show" and returns the resulting screen. The Wei button and chat-line asserts stay on the earlier screen. The icon assert moves to TapChat's return value. The stored camp still has to equal Shu.